The helper that reverses distinguished names and checks their component order is very hard to read. Its locals have names such as num, num2, text, text2, text3 and x509NameTokenizer, which say nothing about what they hold, and the tokenizer it uses names the string it splits "oid" even though it is a whole DN. Anyone who reads or reviews the order check has to trace each variable by hand. I want the locals renamed to say what they mean, so the logic can be followed at a glance. The behaviour must stay exactly the same.

This utility does four things. One routine walks a DN with DistinguishedNameTokenizer and rebuilds it in reverse by inserting each token at the front of a StringBuffer, with a comma before every token after the first. reverseDN pushes tokens onto a stack and pops them back into a buffer. getFirstRegX509Tokenizer returns the first token whose attribute type, lowercased, matches an entry in dNObjectsForward, or an empty string if none does. getLastRegX509Tokenizer reverses the DN and hands it to getFirstRegX509Tokenizer. The order check finds the first and last recognised types, looks up their positions in dNObjectsForward, and sets result to 1 when the last one's index is lower than the first one's.

None of this is broken. The problem is that the names hide the intent. In the reversing routine, num is really a "first token" flag. In getFirstRegX509Tokenizer, text2 is the attribute type and text3 is the whole token. In the order check, text and text2 first hold the DN's first and last raw tokens and are then reused for the recognised first and last tokens. num and num2 are their positions in the table. A reader has to rebuild all of that from the assignments. Calling the tokenizer variable x509NameTokenizer when the class is DistinguishedNameTokenizer adds more noise.

So I am doing a pure rename. In the reversing routine the flag becomes first and the tokenizer becomes tokenizer. In getFirstRegX509Tokenizer the names become result, type and token. In getLastRegX509Tokenizer the reversed string becomes reversed. In reverseDN the stack size becomes count. In the order check the names become first, last, firstIndex and lastIndex. I am deliberately not restructuring anything else. I could fold the flag into a bool, drop the redundant null assignments before reuse, or turn the "" initialisation followed by reassignment into one line. But each of those makes the change harder to review as behaviour-neutral. A rename lets a reviewer confirm, line by line, that only identifiers moved. Any logic cleanup can come separately.

I have to keep scopes straight. first is an int flag in one method and a string in another. That is fine because they are separate methods, but I must not shadow anything within a single method. The comparisons must keep their exact direction: lastIndex < firstIndex sets result, and first == 0 decides whether a comma is inserted. dNObjects.Length still bounds the loops while dNObjectsForward[i] is what gets compared. I am copying those expressions unchanged, not reinterpreting them.

The tokenizer class gets the matching treatment. Its field and constructor parameter oid become dn. Inside nextToken, num, num2, num3 and num4 become position, quoted, escaped and c. That makes the quote and backslash handling readable: a double quote toggles quoted unless escaped is set, a backslash sets escaped, and an unquoted, unescaped comma ends the token. Its callers here only use the constructor, hasMoreTokens and nextToken, so nothing they call changes. Any other users of the class probably need nothing either, since only private state is renamed, but I will check.

A test should pin down the current behaviour before and after the rename. Reversing a two-component DN should swap the components and keep the comma separation. A value containing a quoted or backslash-escaped comma should stay inside one token. getFirstRegX509Tokenizer should return the first recognised token, or empty when no type matches. The order check should return true only when the last recognised type sits earlier in dNObjectsForward than the first, and false for null input or a single-component DN. If those outputs are identical on both sides, the rename is done.